The archive operation can delete source items even when no archive file content was produced for them, which loses data. When the history archive runs inside a web request it can fail before it ever reaches the application root path. And if looking up an archived item by its unique id throws, the error escapes the per-item error handling. Archiving should only ever remove items that were actually written.

The history file directory is worked out by first calling Path.GetDirectoryName(Assembly.GetEntryAssembly().Location) and only then overriding it with HttpRuntime.AppDomainAppPath when HttpContext.Current is set. Under ASP.NET the entry assembly is probably null, so the first call can throw before the override ever runs. I'm making it a single conditional that checks HttpContext.Current first, so the entry assembly is only touched in a console run. Inside the item loop, an item goes into itemsToDelete whenever blnIsProcessCompleted is true. That flag alone doesn't prove that tempMHTFile holds anything. If the file is null or has zero length, the item is still deleted later and the content is gone. So I'm requiring tempMHTFile to be non-null with Length greater than zero before adding the ItemDeleterFormExImpl.

In the post-archive block, theSource.GetItemByUniqueId(strItemID) is called just before the try. I'm moving it inside so that a missing or deleted item is probably handled by the existing catch rather than aborting the whole run. I still need to check what that catch logs and whether it swallows the error appropriately. Tests should pin three things: a completed item with an empty or null file is not deleted, one with content is, and the directory is resolved from the app path when an HTTP context exists.